The transition wiring in `RefreshRelations` is hard to follow. The two helpers that pick states for pattern-based `FromStateName` values are called `GenericDelegate` and `GenericDelegate2`, which says nothing about which one matches and which one excludes. The comment about "!#" names sits on the "#" branch, so it wrongly suggests that branch handles "!#" names. I'd like the names and comments to say plainly what each branch does, so nobody wires a transition to the wrong states. Behaviour must stay exactly the same.

Right now `RefreshRelations` walks every transition. When `FromStateName` starts with "#", it builds a `GenericDelegate2` holding the rest of the name as a regex and adds the transition to every state whose `Identifier` matches. When the name starts with "!#", it builds a `GenericDelegate` with the text after the two characters and adds the transition to every state whose identifier does not match. The logic is correct. What misleads is the surrounding text. The class names are opaque and easy to swap in your head. The predicate parameter is a bare `d`. The comment explaining "!#" names is attached to the "#" branch, where it contradicts the code beneath it. The region title only says "GenericDelegate".

I'm going to give the helpers names that state their result: one for states that match the pattern and one for states that don't. I'll also name the locals and the `CheckPattern` parameter after what they hold. I could replace the helper classes with lambdas passed to `FindAll`, and the `Predicate<State>` wrapping almost invites that. But this is meant to be a readability pass with no change in behaviour. Keeping the same small classes with clearer names keeps the edit mechanical and easy to review. The "!#" comment moves to the "!#" branch and now says that branch is reached for "!#" names. The region title and the XML summaries should agree with the new names.

On edge cases: "!#" does not start with "#", so the order of the two branches doesn't matter, and no name can fall into both. Renaming the loop variable `state2` to `state` in the "!#" branch is fine, because each `foreach` is scoped to its own branch. The regex is passed straight to `Regex.IsMatch`, so it is unanchored. A "#" pattern matches any identifier that contains it somewhere, and a "!#" pattern excludes any such identifier. I'm keeping that as it is. Both helpers are private nested classes, so no other code should reference them, though a quick search for the old names is still worth doing.

A test should pin down what the renamed code must keep doing. A transition from "#A" lands on states whose identifier contains a match for A and on no others. A transition from "!#A" lands on exactly the complementary set. Running both against the same state list should show the two sets never overlap and together cover every state. This should pass both before and after the rename.